When the phone configuration has bare "\n" line endings, the old memorykey and linekey entries are not stripped out. They end up in the regenerated configuration. Old key lines should be removed whatever line-ending style the stored configuration uses, so that stale key assignments do not leak into the new config.

Right now the method splits `oldconfig` into lines only on `Environment.NewLine`, drops empty entries, and then calls `RemoveAll` on entries that start with "memorykey." or "linekey.". If the text uses a different line ending than the host, for example LF-only on Windows, the whole configuration comes back as a single entry. That entry only matches when the first line happens to be a key line, and in that case it would wipe everything. Otherwise no key lines are removed and the stale keys survive. The existing comment even admits this.

The fix is to split on "\r\n", "\n" and "\r" together. CRLF is listed first so a Windows ending is consumed as one separator rather than leaving a stray empty piece. `RemoveEmptyEntries` already discards any blank pieces that do appear. Normalizing the string before splitting would also work, but listing the separators keeps it to one call. A test should feed LF-only, CRLF and CR-only configurations and check that the key lines are gone while the other lines are kept.